The item test class is written almost entirely in one- and two-letter names: a field C for the player camera, T for the take sensor, L for the log text, and helpers B, U, O, K, N, Sw and In, with locals such as a, b, c, d, s, k. Reading a failing test means decoding each abbreviation first. Rename everything to descriptive names so each test reads as a scenario (build a scene, grab a key, use what is ahead, assert). Keep every test's behaviour, positions and assertions exactly as they are. The neighbour and screen test classes get the same cleanup.

The class sets up each scenario through a handful of terse helpers. B wraps Host.Build, spawns the player at (0, 1, 0) and stores its "Camera" child in C before running the scene setup. Aim points the camera at a position. Grab aims at an object, calls Take on the TakeSensor and advances a frame. U aims, calls Use on the UseSensor and advances a frame. O makes a boxed object at the fixed point F on a given layer, "Usable" by default. K places a numbered key. In creates a child transform. Sw builds a Switch, and N assembles a SecondNote with stone and raven prefabs. Nothing is wrong with what these do. The trouble is that a line like "Grab(k); U(F); Assert.True(!k && !d.Locked ...)" only makes sense once you have memorized the whole legend.

I plan a straight rename with no change in structure. I considered turning the helpers into a shared fixture base, or replacing the lambda-based Build with per-test setup. Both would alter how scenes are constructed and timed relative to Host.Build, and that risks subtly different frame counts in physics-dependent tests such as Throw, KeySound and StoneAndRaven. Keeping every call and argument identical means the tests exercise the same paths and only the names change.

For the names, C becomes Camera, T becomes Taker, L becomes Logged, and F becomes Ahead, since it is the spot in front of the player. B becomes Build, U becomes UseAt, O becomes Usable, K becomes KeyAt, In becomes Child, Sw becomes AddSwitch and N becomes NoteAt. Locals follow their roles: keys, first/second, usable/other, wrong/right/other, door, drawer, mailbox, toggle, audio, note, stone, raven and ravenObj.

A few collisions need care. The test methods LockedDoor, Drawer and Mailbox share names with the component types they declare locals of, so those locals must not also take the type name. Lowercase door, drawer and mailbox avoid that. Camera as a field name shadows UnityEngine.Camera inside the class. That is fine because the class never refers to the Camera type, but it is worth checking that nothing else in the file does. Switch is a type, so the local becomes toggle. Using "audio" for an AudioSource local is harmless. The string literals "K" + code, "B", "PS", "PR" and "PK" stay as they are, because StoneAndRaven looks up "PK" by name and the log assertions match "K1 plays".

The neighbour tests get the same treatment. W becomes Build, V becomes Point, and A and M become Agent and Animator. ScreenTests also changes: the T alias becomes TimedObjectActivator, D becomes Events, and the lambda variables in Net get real names. That file also gains a System.Reflection using, which I should confirm is actually needed there. Other classes deriving from World or calling Scenes should be unaffected, since only private members and locals are renamed, though I would still check nothing reaches these by reflection.

Verification is simply the existing suite. Every fact (Take, Throw, Use, Blocked, LockedDoor, DoorKeys, Drawer, Mailbox, LightSwitch, Television, KeySound, Note, StoneAndRaven) should pass unchanged, with the same assertions, the same thresholds such as the 0.5 to 0.6 second runs and the 30 to 60 degree hinge range, and the same log counts. Any new failure would point to a mis-rename rather than a behaviour change, so the compiler plus one full run is enough.